When the selection changes in the viewer settings list of the config detail form, only a fixed, hand-picked set of controls gets its data bindings cleared. Any other bound control keeps its old binding. Every control in the loop should be unbound before new bindings are made, so stale or duplicate bindings can't linger.

Right now, when the selection changes, the code walks a set of controls. For each control it sets every Binding's DataSourceUpdateMode to Never. After the loop it clears DataBindings on seven named controls: viewer_txtPath, viewer_txtPathM, viewer_lblName, viewer_lblNameM and the three range radio buttons. That hard-coded list has to be kept in step with whatever controls actually get bound. If a control is added and bound later but not listed, it keeps its binding, and rebinding may then fail or point at the old setting.

I'll clear c.DataBindings inside the same loop, right after switching off updates. That way each control is first stopped from writing back and then unbound. The loop is a For Each over the bindings, so I have to clear after that inner loop ends, not during it. I still need to check that the controls the loop walks include all seven names from the old list. If any of them sits outside that collection, it would stay bound. A test should change the selection several times and then check that each bound control has exactly the expected bindings and shows the newly selected viewer_Setting.